Tapping a tab in the mail box or friends panels does not switch tabs. The tab's toggle is looked up on the tab's own object, but today it sits on separate child objects. Tabs should respond to touches and switch like real tabs.

Right now the TabButton setup fetches separate "button", "toggle" and "label" children. If the button and toggle sit on different objects, it wires the button's click to the toggle's "OnClick", and either way it labels the button. The new comment says TabContainer's OnToggleChanged looks for the toggle on the tab object itself. So a toggle on a child object is probably never found, and tab switching never fires. Forwarding the click across objects doesn't help that. I also won't keep the tap name tied to the button's label text any more.

I'll clear the existing "toggle" and "button" references with Empty. Then I'll set both fields to components on the tab's own gameObject, reusing a UIToggle or UIButton that is already there and adding one otherwise. That avoids putting a duplicate on the same object. The dangling child objects likely still exist; whether anything else reads them needs a look. A test should check that touching the tab (`tap <tab>@<name>`) checks its toggle and makes TabContainer switch.